The symbol picker's tree view model can fill its exchange list from a non-UI thread. The list is bound to the UI, so these updates can race with the binding and corrupt the list or crash the view. Population must be safe across threads, like the other picker view models.

InitializeItemsSource clears ItemsSource, then walks every exchange that passes Lists(e.SymbolType). For each exchange it builds a SymbolInfoTreeViewItemModel with its class-type children and adds that node to ItemsSource. None of these mutations are synchronized. The sibling list and 2D-array view models are getting the same treatment. There, every Clear, Add and AddRange on a bound collection is wrapped in lock (uiThreadLockObject). That is probably the object the collection is registered with for cross-thread synchronization, so I'll use that same lock here instead of marshalling everything to the dispatcher.

I lock only the Clear and each Add into ItemsSource. Each exchange node's children are filled while the node is still detached from ItemsSource, so no one else can see them yet and they don't need the lock. Holding the lock per add rather than across the whole loop keeps the UI free to render between exchanges. UpdateSelectAllStatus and UpdateOKButtonStatus stay as they are. It's worth checking whether they read ItemsSource without the lock. A test should run InitializeItemsSource from a background thread while the view is bound and assert that it throws nothing and ends with exactly the filtered exchanges.